App startup (the init request) is unreliable. When no session is held, it still asks for an installation token instead of reusing the refresh token from the last sign-in, so returning users lose their session. Dictionary refreshes that init queues sometimes never run, or init reports success before they finish. Init also answers the UI differently depending on which path it took, and other requests are not told that init is done. Init should restore the last session when it can, finish all queued refreshes, and always answer the UI the same way.

Today the init job reads the dictionary hashes and calls CheckDataIsActual. That method queues cold tasks for stale dictionaries and returns false when one is stale, so it returns true when both are current. The result is stored in a variable called needToUpdateData, which is the opposite of what it holds. If the user is not authorized and no token came in, a cached AccessTokenContract is applied when one is stored. Otherwise the job runs GetInstallationTokenController and rethrows its processed error when it has one. After that, one of two branches runs: either fetch and store the configuration, or start the queued tasks, await them, and write the configuration back. Each branch sends its own ReplyToUi, and only when param.ReplyObject has a value.

I see several faults. The queued tasks are started only in the else branch. If the configuration branch runs, the refresh tasks are created and never started. Inside each task, UpdateBanksDictionary and UpdateMesuareUnitsDictionary are called without waiting, so the Task wrapper finishes almost at once and Task.WhenAll does not wait for the real work. The list is also never cleared, so a second init would try to start tasks that have already run. The installation-token path does not fit how sessions now work either: the stored token carries the refresh token of the last sign-in.

For the session, I keep applying the cached token through ApplicationContext.SetAccessTokenContract, which copies the access token, expiry, refresh token and firm into Persistents. Then I exchange cachedToken.RefreshToken with AuthHelper.RefreshTokenAsync, passing the push token and WebServiceClient.GetHeaders(). A ServerErrorException means the server refused the stored token. I swallow it so the session simply stays signed out and IsAuthorized reports false once the expiry has passed. Other exceptions still propagate to the error handling. With nothing stored, the user signs in; I drop the installation-token request entirely. The push token from the UI goes into Persistents.PushToken first, because login, registration and refresh all send it.

For the tasks, I make the task-running block unconditional rather than an else. Whichever branch ran, the queued tasks are started, awaited, and the list is cleared so none starts twice. Each lambda now calls .Wait() on the async update, so awaiting the wrapper really waits for the dictionary refresh. I considered turning the wrappers into async lambdas, but new Task with an async delegate would still finish early, so blocking inside the cold task is the simpler correct choice. I rename the variable to dataIsActual so it matches what the method returns. The branch condition itself keeps its current logic in this change.

After both blocks the job does the same finishing steps every time. It resets KayakoUsersController.isSet, because storing the configuration wipes the helpdesk settings. It sets param.IsUserAuthenticated from IsAuthorized(). It calls QueueController.Instance.Initialized() so the queue stops refusing other requests. Then it sends a single ReplyToUI<EvPutInit> with Ok. That reply no longer carries the local configuration, so the UI side that read it from the old reply needs a look.

Tests should check these cases. A refresh that the server refuses leaves IsUserAuthenticated false but still replies Ok and marks the queue initialized. A stale dictionary is refreshed even when MerchantId is unset, and the reply arrives only after the update finishes. Running init twice does not restart completed tasks. The push token from the model ends up in Persistents.